Code in the workflow core refers to the load-balancing enums by the short name `LoadBalancer`. Once another `LoadBalancer` name sits closer in the `Meldanix.Workflow.Core` namespaces, those references stop resolving to `Meldanix.Workflow.LoadBalancer` and the build breaks. Every reference should keep pointing at the intended enums, with queue assignment and load-balancing behaviour unchanged.

This rule reads `queue.LoadBalanceType` and throws a `TaskTypeConfigurationException` unless it is the rule type. It then picks `queueMemberID` from `LoadBalanceMemberType`: the user ID, or the session user's ID when `UserID` is negative; the group ID; or the role ID. Each reference uses the bare `LoadBalancer` prefix. C# resolves that by searching outward from `Meldanix.Workflow.Core.Tasks.Rules.ItemAssignedToUser`. So a `LoadBalancer` type or namespace in any namespace enclosing this one, from `Meldanix.Workflow.Core` inward, would win over `Meldanix.Workflow.LoadBalancer`, and these lines would fail to compile or bind to the wrong thing.

I'll spell out `Meldanix.Workflow.LoadBalancer` at every use. A per-file using alias would work too, but it spreads a second name around. Writing the full path matches what I'm doing elsewhere: the transition, rebalance-item and rebalance-queue actions, and the load-balancing query elements. In those query elements the `(long)` casts passed to `AddParameter` must keep the same enum, so the SQL parameter values stay identical. I still need to search the project for any remaining bare `LoadBalancer.` references. Behaviour shouldn't move, so a test should confirm that non-rule queues still throw and that the user, group and role branches each pick the right ID, including the negative-`UserID` fallback.